When the saved player data file cannot be deserialized, the loader leaves the file open. A later attempt to write player data can then fail with an IOException. The file should always be released after loading, so that saving works afterwards.

In the load path of Global, when PlayerDataFilename exists, the code opens a StreamReader and wraps it in an XmlReader that has DTDs prohibited and no resolver. It deserializes a PersistentPlayerData and only then calls tr.Close(). If Deserialize throws, for example on a malformed or outdated file, Close is never reached. The handle stays open until finalization, and a later write to the same file probably hits a sharing violation. I could add a try/finally, but a using block around the TextReader does the same job more simply and matches the ownership. The settings, the XmlReader creation and the assignment to savedData stay the same inside the block.

The XmlReader is not disposed separately. I expect it does not close the underlying reader by default, so disposing tr is what matters, but that is worth a check. The test should start the application and confirm that the file on disk ends up containing TimesPlayed of 1. It should also confirm that no IOException appears in the log.